The dialog windows in the directory UI refer to their open modes (view, add, edit, copy, delete) under a mix of names that do not agree from one window to the next. The mode set is being brought to a single naming scheme, and the partner bank account dialog has to follow it, or it will no longer build. Its behaviour must stay exactly as it is: which fields are locked in which mode, when the bank name is filled in from the account number, and when the loaded account number is kept as the old key for saving.

Right now this dialog defaults its constructor mode to DialogWindowMode.View. It checks AddByCopy to skip filling the bank name from the settlement account, so a copied name is not overwritten. It checks Update in three places: to lock _code (together with IsFilteredPartner), to lock _isDefault when it is already checked, and, together with AddByCopy, to remember _oldAccCode from Directory.SettlementAccount. Other windows use different spellings for the same ideas, such as ReadOnly, Edit, New, Copy and Add. The enum is being unified under names like ViewMode, EditMode, NewMode, CreateCopyMode and DeleteMode, so the old spellings here stop compiling.

The work is a straight mapping that keeps the meaning. View becomes ViewMode, AddByCopy becomes CreateCopyMode, and Update becomes EditMode. I could keep the old names as aliases in the enum, but that would preserve exactly the inconsistency being removed. The mapping needs care because the meanings have to line up. For example, the storage dialog's ReadOnly also becomes ViewMode, and I should check that "Update" here really means the same edit mode the other dialogs call Edit. The copy case matters most, because both the bank-name skip and the old-key capture depend on it.

There is a second issue. The bare type name PartnerAccountInBank is probably ambiguous now among the imported namespaces. Common.Models.Directories and Client.Data.Directories are both imported, and one of them may expose a type with that name. I will pin it to the Common.Models.Directories type with a using alias, not qualify every use, and I still need to confirm where the clash comes from. Other dialogs seem to need similar aliases for CashierShift and Currency.

Tests should pin the following. With no mode argument, the dialog opens in view mode. In edit mode, _code is read-only, and it is also read-only for a filtered partner. _isDefault is locked only in edit mode and only when it is already checked. In copy mode, entering an account number does not replace the bank name. _oldAccCode is set in edit and copy modes but not in new mode.